The photo screensaver misbehaves when run on Mono with libgdiplus. Rotating a photo to match its EXIF orientation crashes the whole process. Photos loaded from disk come back with no EXIF data, so orientation is never found. On big-endian ("MM") files the Short values come back in the wrong byte order. Captions taken from file names also include the whole directory path, because Unix paths use "/". The photos should load, rotate and get captions on Linux just as they do on Windows, and Windows behaviour should not change.

In PhotoInfo, the scaled working bitmap is created as Format24bppRgb. The comment there says this is only meant to save GDI+ some conversion work. Under libgdiplus, RotateFlip on any format other than 32-bit ARGB takes the process down. Switching that bitmap to Format32bppArgb costs a little memory, and it keeps one code path on both platforms instead of branching per runtime. The transparency channel goes unused, since jpg has none. I'll rewrite the comment so nobody later "optimises" the format back.

The caption code takes the text between LastIndexOf("\") + 1 and the last ".". On Linux there is no backslash, so intBeginChar is 0 and the caption is the full path. I'll use the larger of the backslash index and the index of Path.DirectorySeparatorChar. On Windows both are "\", so the result there is the same as now.

ReadImage decodes from a MemoryStream over the file buffer. libgdiplus keeps EXIF only for an image read from a file, so PropertyIdList comes back empty. Orientation lookups, probably through the GetExifShort helper reading BitConverter.ToInt16 of the value, then fall back to their default. When the list is empty, I'll open the file again with Image.FromFile(_Filename) and copy each PropertyItem across. libgdiplus also keeps the file's byte order. To detect "MM" files, I'll search the first Math.Min(LengthOfFile, 65536) bytes for "Exif", two nulls and "MM". For those files I'll reverse each byte pair of type-3 (Short) items so they match what GDI+ gives. I'll touch only Shorts, since that is what the orientation reader consumes. On Windows the list is not empty, so the whole branch is skipped.

Tests should check these cases. A "/home/u/pics/beach.jpg" caption should read "beach". Orientation read from both an "II" and an "MM" jpeg should give the same value. RotateFlip on the working bitmap should not crash.